The HTTP menu tests carry their own copies of database plumbing. They open a SqlConnection to insert a test user and to read a user's unit balance. They also find the mail drop folder by climbing a fixed four levels up from the test binaries. The send and phone-book tests repeat the same kind of code, and each copy differs a little. When the build output folder moves, the mail path points to the wrong place. I want the menu tests to use the one common way of reaching the Users table and the repository's var folder, with the same behaviour as now.

Right now the menu test class builds a SqlConnection from the strConn app setting in two places. NewUser inserts a Users row with named parameters. The private Units helper reads AllowedSMS and returns it as a string through ToString. MailDir is BaseDirectory plus four "..", then var/mail/new. That last part is the weak one: it only works while the test binaries sit exactly four levels below the repository root.

There is now a shared UserDb helper, and the send and phone-book tests are moving onto it. Its Q runs SQL with positional parameters @p0, @p1 and so on, and returns the first row joined by "|" or Nothing. Units returns an Integer. VarPath joins "var" onto a Root that it finds by walking up the directories until src/MiteDex.vbproj appears. I can import the class and delete my local helpers. I could keep the local Units just because it returns a string, which is what the assertions compare against. But that would leave two functions with the same name and different types across the test files. I would rather take the shared Integer version and wrap the calls with CStr where the sa test compares the balance to the text of lblCredit1.

For NewUser, the insert becomes a call to Q with @p0 to @p4 in the order uid, owner-or-uid, units, access, subUser. The order has to match the values list exactly, because a swap of units and access would still compile and insert without error. An INSERT returns no row, so Q gives back Nothing, and I ignore it. I keep the tick-based uid with a letter prefix here, so the names these tests create stay the same. Moving to the shared NewUid can wait. AllowedSMS is probably an int column. If so, CStr of the Integer prints the same digits the old ToString did, and the comparison with the label behaves as before. That still needs a quick check of the column type.

The existing menu tests are the test for this. The sa test must still accept the balance either before or after login. The Contact Us and receipt tests, which read mail from MailDir, must still find their files in var/mail/new, now located from the repository root instead of a fixed depth. If FindRoot never finds the project file, it would walk up past the root and fail with an error instead of returning a wrong path. That is acceptable for a test setup.